DBC and SMBUS condition rows on a step need to be editable in a dialog, but the step model has nowhere to keep what that dialog works with. It cannot hold the list of signals to pick from, the chosen signal, that signal's unit and comment, or the BMS signal and adapter parameters to apply when the condition is met. When a different signal is picked, the old comparison should be cleared and the new signal's unit and comment shown. Cancelling the dialog must leave the original row and its child conditions exactly as they were.

Today the step item carries the compare type, compare value, watermark, tip and environment parameter used by other condition kinds. It has no DBC or SMBUS specific state. The view models that convert between condition objects and step rows already read and write a DbcComparedParamType and an AdapterParamSet on the row. So the row model has to provide the signal list, the selected signal, the lookup from signal name to unit and comment, a Comment to display, a BmsSendSignal, and an AdapterParamSet. Each one except the lookup notifies on change, and the ones that affect the summary text also raise IfExpressionStr.

Picking a new signal should behave like switching parameter type elsewhere in the model. The comparison list goes back to StepParamTypes.CompareTypes, the first comparison is selected, the value is cleared and the tip is dropped. The watermark becomes the signal's unit, or Resource.ComparisonValue when the unit is blank, and the comment comes from the lookup. DBC and SMBUS differ only in which list and dictionary they use, so I'll put the logic in one private helper and have the two change methods call it. That's better than copying the body twice. The helper has to cope with a null signal, a null dictionary, or a name that isn't in it. Those cases fall back to the default watermark and an empty comment. Both setters return early when the value doesn't change, so setting the same signal again won't wipe a value the user typed. Setting a different signal always clears it, so code that loads a saved condition has to set the signal before the comparison value. The loader still needs a look to confirm that order.

For the cancel requirement, the dialog should edit a copy and write it back only on OK. The existing Clone is described as a JSON-based deep copy of the parameter object. BmsSendSignal, EnvironmentParam, AdapterParamSet and the child condition list are reference-typed, though, and probably stay shared after Clone. I'll add a separate DeepClone that calls Clone and then clones each of these explicitly. It recurses into ListChlidIfCnd by calling DeepClone on each child, so nested conditions are isolated too. I'm not changing Clone's behaviour because other callers depend on it.

This needs Clone methods on the referenced types. AdapterParamSetCondition and EnvironmentParam each get one that uses DeepCopy. AdapterParamSetCondition also gets an EditSrc field, defaulting to StepOther, because the conversion code tags it with DBC or SMBUS. On the condition object, the adapter property that the view models read and write becomes AdapterParamSetCnd. The conversion sites change to assign to it and to clone from it when filling the row's AdapterParamSet.

The signal dictionary property is spelled DicDbcComapreParam, which looks like a typo next to DicSmbusCompareParam. Whatever the view models use to fill it has to match that spelling exactly.

Tests should check that changing DbcComparedParamType or SmbusComparedParamType resets ComparedType to the first compare type, clears ComparedValue, and sets the watermark and Comment from the dictionary. An unknown signal and a blank unit should both give Resource.ComparisonValue. Setting the same signal twice must keep the entered value. For DeepClone, changing the clone's BmsSendSignal, AdapterParamSet, EnvironmentParam or a child condition must leave the original untouched. A null BmsSendSignal, EnvironmentParam, AdapterParamSet or child list must not throw.